Several getters and helpers in the config document code store a computed value in a temporary local only to return it on the next line. This adds noise and makes the code harder to read. It should return the expression directly, with no change in behaviour.

In three places a value goes into a single-use local and is returned right after. The JSON serialization helper puts the UTF-8 bytes of the serialized XML into a local `buf`. The ABox end-offset calculation stores `Convert.ToInt32(ABoxOffset) + NumABox - 1` in `ret`. The start-value conversion stores `Convert.ToInt64(SysConvert(zhenshu, ViewPower))` in `ret`. None of these locals is read again, logged, or needed for debugging, so I can return each expression directly.

Behaviour must stay exactly the same. In the offset calculation the return stays inside the existing try, so a conversion failure still reaches the catch that throws "计算ABox对象结束偏移地址失败". The integer-part handling of `StartValue` before the conversion stays as it is. No callers need to change. Tests should confirm the same byte output for a sample XML document, the same end offset, and the same exception on a non-numeric `ABoxOffset`.